AxisLinear derives from an axis base class in SolvoTro.GSNet.Charting. Its shared axis base belongs with the other charting types that now live in SolvoTro.IxsaVex.Charting. AxisLinear should keep working under its existing namespace but inherit the IxsaVex axis base, so both namespaces agree on one hierarchy.

Right now AxisLinear sits in SolvoTro.GSNet.Charting and inherits SolvoTro.GSNet.Charting.AxisBase by fully qualified name. The surrounding code is already taking on SolvoTro.IxsaVex.Charting: many GSNet files now import IxsaVex.Charting and IxsaVex.SeriesData. I want AxisLinear to derive from SolvoTro.IxsaVex.Charting.AxisBase. I keep the base-class reference fully qualified rather than relying on the new using directive. Inside SolvoTro.GSNet.Charting, a bare AxisBase would look in the enclosing namespace before the imported one, so it could bind to the wrong type. The using for SolvoTro.IxsaVex.Charting still matters for other IxsaVex types the class may mention, and AxisConverter in the TypeConverter attribute will probably resolve through it.

The class keeps its GSNet namespace and its attributes, so callers that name AxisLinear are not affected. Whether the old GSNet AxisBase still exists needs a look. So do overrides whose signatures must match the IxsaVex base, such as scale-type members. A build is the main check. A small test should confirm that an AxisLinear is assignable to the IxsaVex AxisBase and that its designer converter still binds.